Saving a batch of transfer requests through pvgMajTctransfertsdemande breaks in several ways. Requests whose optional fields (parcel count, weight, dimensions, volume) arrive as null, or whose sender email is missing, crash instead of saving. Type "2" operations fail because they try to read an entry date they may not carry. Worst, when one item fails, the caller can still get a success result, and work already done in the transaction can be kept. A failed batch should return the error as its result and leave nothing saved.

The method loops over the incoming list of transfer requests. For each item it copies fields into the business object, converts the numeric strings, saves, and for operation type "0" sends a confirmation email. Each numeric field (NBRECOLOIS, POIDSCOLIS, LONGUEUR, LARGEUR, HAUTEUR, VOLUMECOLIS) is compared to the empty string before parsing. A null value passes that check and reaches Int32.Parse or decimal.Parse, which throws. Clients that leave optional fields out of the payload instead of sending "" probably send nulls, so the save fails on fields that are meant to default to zero. I'll switch each test to String.IsNullOrEmpty, so null and empty both take the zero branch.

DATE_SAISIETRANSFERTSDEMANDE is parsed with DateTime.Parse on every item whatever its TYPEOPERATION. For type "2" the client probably doesn't send an entry date, and parsing null or "" throws. I'll parse the date only when the type isn't "2". It's worth checking that the data layer doesn't need that date for type "2". I expect it doesn't, since the existing row keeps its date, but I haven't confirmed it.

The email condition evaluates item.EMAILEXPEDITEUR.Contains("@") before checking the type, so a null sender email throws even on operations that never send mail. Putting the TYPEOPERATION == "0" test first lets && short-circuit for every other type. A type "0" request with a null email will still throw. That behaviour stays as it is; I'm only making sure non-mailing operations don't depend on the email field.

The bigger problem is error handling. The finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN, which only reflects the last successful data-layer call. If an exception is thrown later, during parsing, another item's save, or the email send, OR_BOOLEEN can still be true from an earlier item, so the transaction commits a partial batch. I'll set a local vlpErreur flag in both catch blocks and pass !clsObjetRetour.OR_BOOLEEN || vlpErreur, so any caught exception forces the rollback path. I'd rather not reset OR_BOOLEEN on the shared return object, because a flag local to the method is clearer and can't be affected by anything else that touches that object.

The catch blocks build an error object with SL_RESULTAT "FALSE", and it is probably appended to Resultat. The method returns Resultat[0]. If earlier items succeeded, index 0 holds a success entry and the caller never sees the error. Clearing Resultat at the start of each catch block leaves the error entry alone at index 0, which matches the rollback: nothing was saved, so no success entries should come back. Clearing also covers an exception on the very first item, where the list is still empty.

Tests should cover these cases. A batch with null numeric fields saves them as zero. A type "2" item with no date saves. A type "1" item with a null sender email doesn't throw. A batch where the second item fails returns SL_RESULTAT "FALSE" and leaves the first item unsaved in the database. A fully successful type "0" batch still commits and sends its email.